The 2D plate and anchor-hole editors report back to the design modules under one name, but the receiving screen often checks for a different name for the same editor. The check then fails and the editor's data is ignored. Every name for one editor should be treated as that editor.

Today every member of eActive2DModule gets its own value. BasePlate, Plate, BasePlateLayout, ModuleBasePlate and the rest are all distinct. So when a sender tags its result with one name and the receiver compares against another, equality fails even though both mean the same editor. There are really only three editors: the plate editor, the anchor-hole editor of the slab and CMU wall screens, and the anchor-hole editor of the base-mounted screen. I'm grouping them under BasePlate, TSP and BME, and I think TSP covers slab/CMU and BME covers base-mounted. I'll make every other name an alias of its group's value. Renaming every sender and receiver to one name would touch far more code and risk missing a path. Aliasing fixes the comparison in one place, and Enum.Parse on any of the names still succeeds.

Aliasing does have side effects. Any switch over eActive2DModule that lists two aliases as separate cases will no longer compile, so those cases must be merged. ToString on an aliased value may return any of its names, so I still need to check that nothing relies on the string form or on the old numeric values being stored. The tension and shear tooltip enums have the same mismatch with the names the CBP results parse, so they get the same treatment. A test should assert that each alias equals its group's canonical value and that the three groups stay distinct from each other.